The school's corridors do not join up. On the third floor there is no way down to the second floor. The first floor has no stairs up to the second floor and none down to the basement door. The grid ends at those spots are plain walls, so the player cannot walk into them. The third-floor classroom class3f22r has no door from the corridor and no way back out. The first floor's entrance and infirmary cannot be entered. The fourth-floor news clipping appears only in a room built by a test, never in the real corridor. I want the building walkable floor to floor, with these rooms and the news reachable where they belong.

Right now the corridor grids use plain '#' walls at the ends where stairs should be. Only some floors have `Way` entries: floor4 goes to floor3, floor3 goes back to floor4, and the photoroom leads back to floor3. So the only link between stories runs between the third and fourth floors. Floor1 gets a corridor, a `RayGhost` and `Basement()`, but no doors and no ways. That is also why the basement's b1door rooms, whose own ways lead back to floor1 at 28,4, cannot be reached from above. I'll turn those end wall cells into 'U' and 'D' markers, which the grid builder probably reads as stair cells. Then I'll add the matching `Way` entries: floor3 down to floor2 at 3,1 facing Left, floor1 up to floor2 at 1,1 facing Right, and floor1 down to b1door arriving at 28,4 facing Left. The way names like "829", "2818" and "2849" probably encode the stair cell's coordinates. I still need to check that they line up with the 'U' and 'D' positions in each grid.

For class3f22r I'll add a `Door` at floor3 2,2 facing Forward. I'll add two ways back, one for the default exit and one for "door2", because the room probably has two exits and both should return to the same door cell facing Back. Floor1 gets `Door` entries for the entrance and the infirmary. I'll put the news in the real corridor as an `ECFloor4ScrapEvent` at floor4 37,3 facing Forward. That is the same cell as the Block1 item, which faces Back, so the two don't collide. The news gets a Paper node, its scrap flag, and a `ScrapData` row in `master.scrapTable` so the scrap can be looked up.

For tests, the news test should start from a save at floor4 37,3 instead of a hand-built newsroom. A corridor test should take stairs from floor3 down to floor2 and land at x 3. It should then go into the toilet, come out facing Back, and walk the stairs down to land on floor1 at x 28, y 1.